When a flow object is loaded, its eDocument instance ID comes back as the flow object's own ID, not the ID of the document instance it belongs to. Newly created flow objects also never record which instance they belong to. Each flow object should carry and report its real owning instance, so that lookups and updates reach the correct document.

In the read path, after fetching the flow status, the code fills rowFlowObject from the database row. It sets both eDocumentInstanceID and FlowObjectID to row.Id. That is wrong, because row.Id is the flow object's own key. The entity has an InstanceId column, and that is what eDocumentInstanceID should report. In the save path, when no row exists, a new FlowObject is created and added to db.FlowObjects, but its InstanceId is never set. The instanceId the method already has is simply dropped, so new rows are probably saved with a default or empty instance link.

The fix is small. The read should take row.InstanceId, and a newly created row should have InstanceId = instanceId set before it is added. I only set it on creation. An existing row already has its owner, and the lookup probably finds it by that instance anyway. Rows written before this fix may hold a wrong InstanceId, and that still needs a look. A test should create a flow object for an instance, read it back, and check that eDocumentInstanceID equals that instance and differs from FlowObjectID.